Item rarity is defined only for weapons, but clothing and armour pickups now need the same COMMON/UNCOMMON/RARE tiers. Items should share one rarity scale, so drops, stat rolls and bot decisions compare rarity the same way for every item kind.

Rarity now lives as one ordered enum, Rarity, used by the weapon descriptor, the prefab factory's weapon picker and ClothingPickup. Weapon.Rarity goes away, so every reference to it has to move over. In AIPlayer there are two. The first says a melee weapon that is not COMMON counts as a real weapon, so the bot stops looking for guns. The second, in the Weapon.Type.MELEE case, returns true when the bot has no melee descriptor or only a COMMON one. The logic stays exactly the same. Only the qualifier changes to Rarity.COMMON, since meleeDescriptor.rarity is now of that type.

I am not keeping a nested alias in Weapon. Two enums with the same names would drift apart and not compare directly. The new enum has a COUNT value that means "none/any", which the factory and ClothingPickup use. The bot only checks equality with COMMON, so COUNT can't change its behaviour here. Other callers still need a search for Weapon.Rarity. A test should pin down that a bot holding a COMMON melee weapon keeps hunting guns, and one holding an UNCOMMON or RARE melee weapon does not.